The PowerScribe plug-in no longer builds against the updated shared plug-in and helper libraries. Report-closing values, user-type defaults and status scopes now go by different names, and some type names have become ambiguous. The plug-in has to compile again, and closing a report has to behave exactly as before: sign, review-complete for attendings, and save-then-close as a draft.

In this file, the handler for close data switches on ReportClosingType. Complete calls CloseReport(true, false, userType). ReviewComplete depends on whether the user is an attending. SaveReport calls SaveReport(false) and then CloseReport(false, false, userType). The shared enum now names these Sign and Draft, so I rename the case labels and keep every branch body as it is. The comment that says residents are treated "like Complete" also needs to say Sign.

Two name clashes come from the imports. The bare IFileWatcher in the class declaration is probably ambiguous now, because Dravonor.Synapse.Agent.PlugIn.Interfaces is also imported. I qualify it as Interfaces.IFileWatcher. I could drop a using instead, but other types from that namespace are still needed. Partial declarations of PowerScribePlugIn need not list the same interfaces, but the other partial files name the bare IFileWatcher with the same imports, so they need the same qualification. Importing the whole XAML namespace only to reach MessageBox probably collides with another MessageBox, so I switch to a using alias for that one type. Elsewhere in the project, the userType default moves to DictationUserType.Unknown, and the StatusScope arguments change as the library now requires.

A test should check that each closing type still produces the same CloseReport flags. ReviewComplete needs coverage for the attending, resident and other-user cases.